Active direct-debit mandates should produce a debit once per elapsed period of their frequency (weekly, fortnightly, monthly, yearly) for as long as they are valid. Today nothing pins this down for branch 2. A mandate could be debited too early, too late, after its validity has ended, or despite being a report-only entry, and nobody would notice. I want a test that fixes which ready mandates count as due today, because wrong picks mean customers are charged wrongly.

The due list comes from BatchRepository.GetPendingDDIBatchOutItemsForCurrentDateByBranchId. The other tests in this class only cover sums, so nothing checks how that query weighs Frequency, LastTransactionDate and ValidTillDate against today. The surrounding work also touches the mandate flow: remade items go back to MakerNew, settlement dates are truncated to the day, and unlock redirects point at the DDI pages. So a regression in which mandates fall due would pass unnoticed.

I seed mandates straight through EFT_NewEntities instead of driving the maker and checker pages, which keeps the test fast and exact about the dates. Each one is ReadyForTransaction on branch 2, with an EffectiveEntryDate two years back. The pairs sit on either side of each period:
- a weekly mandate last debited 15 days ago is due;
- a fortnightly one last debited 13 days ago is not;
- a monthly one last debited two months and a day ago is due;
- a yearly one last debited eleven months ago is not.

A weekly mandate whose validity ended yesterday must be skipped even though 30 days have passed. A Report-frequency row must never appear. The monthly enum member is spelled Motnthly; the name is odd, but I use it as it is. CompanyName carries the frequency and last date, so a failure points at the offending row.

Because the query reads the whole of branch 2, the counts also include whatever mandates already sit there. Expecting two weekly and two monthly means I need to check the seed and other tests, such as DdiTests, which creates monthly mandates, for what they leave behind. The absent keys for Fortnightly, Yearly and Report are the firmest assertions. If the current query does not treat these boundaries this way, it needs a look.